The health state handler compares state ids against raw numbers (1441905, 1441904). Nobody reading it can tell which is death and which is shock. The wanted outcome is checks that read by name, matching the other gameworld code, without changing which states mark or publish a death.

Right now the handler marks the entity with JustDiedComponent when the new state id is 1441905 or 1441904. It only publishes EntityDiedEvent for 1441905. The comments explain the split, but the numbers themselves carry no meaning. Elsewhere in the gameworld code (awareness, activities, status values, throw styles) the same kind of literals are being swapped for named entries in GameLogicIDs. So I'm using that shared catalogue rather than private constants in this file. A local const would just duplicate the ids and could drift from the rest.

Behaviour has to stay identical. That only holds if States.Dead is 1441905 and States.Shock is 1441904, and I still need to check that in the GameLogicIDs definition, because a swap there would quietly start publishing deaths for shock. The duplicate-marker guard and the publish condition otherwise stay as they are. A test should pin down three things. Dead both marks the entity and publishes once. Shock marks it but publishes nothing. A repeated state change adds no second marker.